The professor's arrival on the endless farm has no test coverage. The intro dialog should stay on screen until the player clicks, even after its usual 4 seconds. Once it is dismissed, clicking the professor with no free tent should make him ask for one. This also needs his hair to load its texture correctly in the test scenes.

In the real game, EndlessChapter.OnDishCooked brings the professor once 87 dishes have been cooked and three helpers live in tents. That is far too much for a short test to set up. So the test reaches the farm with GameTests.ToFarm(story: false) and has Control.GetStoryteller().SpawnProfessor place him at "WoodNorthEast", the spot the chapter uses. It then lets frames run and moves the mouse so the camera follows him. After "frames 300", well past the intro's 4 seconds, I record DialogState and expect "Text 2". I record it again after a click and expect "-". Clicking him once more should show a label ending in "I'd love to stay, but there is no free tent."

The scene stubs get in the way. Attachment prefabs are registered and loaded per layer ("Hair", "Head", and so on). The professor gives his hair its texture by the attachment's file name, so the stubs need to change. They should register one resource per entry in Data/CharacterAttachments, keyed by the file name. Each resource should hold a child named after that file under the layer object. Attachment data then loads the prefab by that name.